The computer-opponent controller is harder to read than it should be. A helper called "ResetAllToggle" actually clears pending animator triggers. The public method "stopComputerAT" has a cryptic name for something that kills the running tween and puts the character in its wait animation. The result of the landing calculation is held in a variable named only "flag". The speed readout also computes a planar length and then throws it away. I want names that say what these things do and no dead computation, with gameplay behaviour unchanged. The player controller has the same issues and should match.

Today the computer controller does the right things, but several names hide what is happening. ResetAllToggle calls currentAnimator.ResetTrigger for "bounce", "serve" and the rest, and its own summary already says it clears triggers that are still pending. The word "Toggle" gives the wrong idea, because nothing is flipped. stopComputerAT kills any DOTween running on _Transform and sets the "wait" trigger. Its name reads like an abbreviation and does not tell a caller that it both stops movement and returns the character to its wait animation. ResetServer, ResetWaitPosition, ResetWaitServer and OtherHitNet all call it, so its meaning matters at every reset point.

In the serve path, the bool returned by ballMoveController.CalcTargetPosition goes into a local called flag and is then handed straight to _PlayerController.StartMoveToTarget. From the call site you cannot tell what true means. Naming it ballIsNotOut matches how the opponent's movement uses it, which is whether the ball will land in. The exact meaning of the return value is still worth confirming against CalcTargetPosition before I commit to that name.

The speed readout first sets speedLength to Mathf.Sqrt of x squared plus z squared, then overwrites it with ballVelocity.magnitude times 4.8. Because y is zeroed just before, the two lengths are equal anyway, so the Sqrt line is dead work. One sentence of a comment exists only to explain that overwrite. I will declare speedLength once from the magnitude expression and trim the comment, and the displayed text stays identical. The player controller has the same pattern with speed. Its cosine mapping also multiplies by a pointless literal 1, touchDeltaDegree gets a dead zero assignment before the real Vector3.Angle value, and it has a runTime1 name that can become runTime. I will tidy those alongside so the two controllers read consistently. Its ResetAllToggle gets the same rename.

I prefer plain renames and removing dead code over anything structural, such as merging the stop and reset helpers. The goal is clarity with no behaviour change, and restructuring would make it harder to verify that nothing moved. Some redundancy stays exactly as it is: OtherHitNet still sets "wait" again after stopping, and the trigger list inside the reset helper is unchanged.

The risk is in callers. stopComputerAT is public, so other scripts probably call it on the computer controller. The scene or game-flow controller is a likely one, along with any animation events or UnityEvents wired to it by name in the editor. Every one of those has to move to StopAndWait, and serialized string references need a manual search because the compiler will not catch them. ResetAllToggle is private in both controllers, so only in-file calls change. I also need to check that nothing else in either file still uses the removed speed locals.

There is no new logic to test, so tests should pin down that nothing changed. After a shot, the speed text should show the same "f1" km/h value as before for a given velocity. The bool from CalcTargetPosition should still reach StartMoveToTarget unchanged. Calling the reset methods should still clear the pending triggers and put the animator into wait. The strongest check is that the project compiles. Beyond that, a play-through covering a serve, a net hit and a point reset should show the same animations and positions as before.